Opening the lottery record form for a program demand with no level stored fails while loading. The other fields, such as the vote address, never appear. Such a demand should still open: every stored field is shown and the level box is left empty.

When FrmPingGuInfo loads a demand row, it passes Convert.ToInt32 of the nLevel column to InitCombox. The comment next to that call says a null becomes 0. That is wrong for a database null: Convert.ToInt32 on DBNull.Value throws an InvalidCastException, so the load stops before txtsVoteAddress and the later fields are filled. I will test for DBNull.Value explicitly and pass 0 in that case. This keeps the behaviour the comment intended: no item is selected unless some level has id 0. I will also correct the comment. Switching to a nullable type or changing InitCombox would spread further than this one call needs.

The test inserts a full Biz_ProgramDemand row and then sets nLevel to NULL with an UPDATE. It opens the form, runs FrmPingGuInfo_Load, and checks two things. First, the vote address text still shows, which proves the load ran past the level. Second, cmbLevel's text is empty. I am writing it as a theory over the emptied column so other nullable columns can be added later, and any of those may need a similar guard.